Several log calls in the code generation properties code wrap a constant message in string.Format with no arguments. This adds needless formatting overhead and clutter, and analyzers flag it. The messages should be passed as plain literals, with the logged text left unchanged.

In ResetProperties, the "Resetting properties" log goes through string.Format with no format arguments. The same happens when codeGeneratorType carries no CodeGenerationProviderAttribute, just before CodeGeneratorUtilityException is thrown. With no arguments, string.Format only returns the literal, so the call adds nothing. It would also throw a FormatException if a brace ever slipped into the text. I want the literal passed straight to CodeGenerationLogManager.LogMessage, keeping VerbosityLevel.VerbosityLow.

Neither message contains braces, so dropping the wrapper cannot change the logged text. I leave string.Format in place wherever it actually substitutes values. The same cleanup belongs in the neighbouring BSW implementation lookup code, where the "Settings not found" messages have the same pattern. Those calls with real arguments, such as the config-file count, stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests covering ResetProperties and the invalid-owner exception path should still pass.